Two problems need fixing in how conversions are built and how templates load.

First, a raw ffmpeg template with CPU threads set puts `-threads N` after the output file. ffmpeg ignores trailing options, so the thread setting never takes effect. Also, an AMR template that already quotes its output placeholder comes out with broken, nested quotes.

Second, if the saved templates file cannot be parsed, the user should see a single error whose text starts with "加载模板失败". The file on disk must stay byte-for-byte unchanged, so hand-edited templates are not lost and can be fixed by hand.

In `BuildFfmpegArgs`, the raw-command branch first strips a leading "ffmpeg ". It then folds the AMR sample-rate and channel options in by rewriting "[输出文件]" to "-ar … -ac 1 [输出文件]". Only after that does it drop quotes already around the placeholders. With a template like `-c:a amr_nb "[输出文件]"`, the AMR rewrite turns the text into `"-ar 8000 -ac 1 [输出文件]"`. The quote cleanup no longer matches, and the final path ends up doubly quoted. I'll move the quote cleanup ahead of the AMR insertion, so the placeholder is always bare when the options go in.

Threads are appended with `AppendFormat` at the very end of the raw command, after the quoted output path. That position is exactly what ffmpeg ignores. I don't want to reparse the user's command. Instead I'll replace the quoted output path in the builder with `-threads N` followed by that path. The output path is always quoted at that point, so the replacement finds it. The existing `ContainsParam` check still stops a second `-threads` when the template already has one.

The test for the first AMR case should now expect `-threads 2` just before `"/out/a.amr"`. A second case should use `new AppSettings()` and a pre-quoted output placeholder, and expect clean single quoting with no thread option.

For templates, `TemplateManager.LoadTemplates` still needs a look to see what it does with the file after a parse error; it probably writes defaults back over it. The wanted outcome is that it reports once and leaves the file alone. The test should write malformed JSON to `GetTemplatesFilePath()` and load on the UI thread. It should then check that exactly one message starts with "加载模板失败" and that the file text is unchanged. The file gets deleted in a finally block so other tests are unaffected.